When a cancel request is pending and the order fills or is rejected before the cancel takes effect, the cancel request never resolves. It should report failure with the order's state, so callers are not left waiting on a cancel that can no longer happen.

Right now the order-state handler resolves a pending entry in m_cancelingOrders only when the order reaches OrderState.Cancelled. In that case it calls Succeeded and removes the entry. For every other state the entry just stays there, and the comment says so outright. An order that fills (Completed) or is Rejected while the cancel is in flight can never be cancelled afterwards. Its request sits in the dictionary forever and the caller never hears back.

I'll add a second branch for Completed or Rejected when the order ID is in m_cancelingOrders. It calls Failed with a message naming the order and its current state, then removes the entry. I'm limiting it to those two terminal states on purpose. Intermediate states such as working or partially filled should leave the cancel pending, because a cancel can still succeed from those. The order is still converted and forwarded afterwards either way. I'll update the comment to match. A test should check that a pending cancel fails and is cleared when the order reaches Completed or Rejected. It should also check that an intermediate state leaves the cancel pending, and that Cancelled still succeeds.